The generated Piccolo protocol code does not line up with the shared helper extensions it calls. Generated classes pass arguments by name, and those names no longer match the helpers' parameter names. The fixed-point encode and decode calls are one example, and the build fails because of it. The generated classes also need to convert single bytes and unsigned shorts to big-endian bytes without passing an explicit width, and they need shared width constants to refer to. The helpers should match the vocabulary the generator emits, so that generated code compiles unchanged and encodes and decodes the same bytes as before.

Right now the helpers name their parameters in several unrelated styles. The byte overload of ThrowIfOutOfBounds takes lowerBound and upperBound. ToBigEndianBytes requires a wordSize for the byte, short and ushort overloads. ToFixedPointBytes and GetDoubleFromFixedPointBytes take minValue, maxValue, integerBits and fractionalBits. SliceArray takes index and count. None of this matters to positional callers. C# binds named arguments by parameter name, though, so generated code that writes isSigned: false, totalBits: 8, fractionalBits: 0 cannot bind at all, because no parameter is called totalBits. That mismatch is what breaks the build.

I can't fix this with overloads. Two methods whose signatures differ only in parameter names are not allowed, so the helper has to carry the names the callers use. For the fixed-point pair I'm choosing totalIntegerBits and totalFractionalBits, plus minimumValue and maximumValue, and I'll update the generated callers to match. totalBits would be misleading here: the value goes straight into the integer-bits slot of DoubleElementDefinition, and the sign bit is added on top. The decode path still reads Math.Max(1, ceil((integer + fractional + sign) / 8)) bytes, so an unsigned level with 8 integer bits and 0 fractional bits reads one byte. The other renames are the same kind of alignment: min and max in ThrowIfOutOfBounds, and start and length in SliceArray. The bodies only change the identifiers they use, and the exception messages still interpolate the bound that was crossed.

For ToBigEndianBytes I'm giving the byte overload a default size of 1 and the ushort overload a default wordSize of 2. The short overload keeps its required width. Calling the method on a byte with no argument should still resolve to the byte overload, since an extension method's receiver is never widened to ushort. The int overload cannot take part in that resolution either, whatever its signature. I'm also adding a nested Sizes class with byteLength1 and byteLength2 and a BitByteWidth constant of 8, because the generated classes want named widths instead of literals. The comment in the byte overload still says "cut to wordSize" while the parameter is now called size. That is cosmetic, but I'll reword it so it doesn't refer to a name that no longer exists.

One edge worth keeping in mind is ToFixedPointBytes. It keeps only the last SizeInBytes bytes of the encoding, and out-of-range values go to DiscardDoubleOutOfRange, so renaming the bounds doesn't change any clamping or reporting. Only the names move, and no behaviour tied to them changes.

Other code moves at the same time. The generated level-frame class switches its named arguments to totalIntegerBits and totalFractionalBits in both ToBytes and FromBytes. The notification decoders switch to the renamed event enums: AudioGroupEventCode, UIGroupEventCode and RICGroupEventCode. The GetUInt16 call there becomes positional, which avoids depending on that helper's parameter names, and an interface gains GetBytes. I still need to search the solution for any other named-argument callers of the renamed helpers, such as index:, count:, lowerBound: or wordSize:, since each of those would now fail to compile.

Tests should pin down the following:
- The generated code compiles.
- Encoding 128.0 with bounds 0 to 255, unsigned, 8 integer bits and 0 fractional bits gives the single byte 128, and decoding at offsets 0 and 1 round-trips both levels.
- A byte converted with no width gives one byte.
- A ushort converted with no width gives two big-endian bytes.
- ThrowIfOutOfBounds still throws ArgumentOutOfRangeException with the bound in the message on both sides.
- SliceArray copies exactly length elements starting at start.